Clicking Save with no device chosen, or with a device ID that hasn't been read, crashes or runs into missing label data. Pasting TNA codes copied from an unread device does the same. Save should ask the user to select a device, and paste should quietly do nothing.

Right now ButtonSaveClick calls UInt32.Parse on textBoxDeviceID.Text straight away, so an empty box throws. Even with a valid number, nothing checks that the ID maps to an entry in m_TNAConfig, or that the entry's tnaExtInfo.tnaLabel was ever filled by a read. The paste handler has the same gap. It indexes m_TNAConfig with m_CopyTNAConfigIndex and takes its tnaLabel without checking whether the index is negative or the label is null.

In Save I'll treat an empty ID as 0 and resolve it through Device_GetIndex. If the index is below zero or the label is null, I'll show "Please select a device first!" and return before any of the DHCP handling. That one check covers both the unknown device and the found-but-unread device, so I don't need separate messages. In paste I'll return early on the same two conditions. Tests should cover Save on a fresh form, Save after a LAN search with a typed but unread ID, and Copy then Paste from an unknown or unread ID leaving an edited code field untouched.